When the host launches the editor in capture mode with a model folder that ends in a backslash, a forward slash is appended anyway, which gives a path like "dir\/". The report path already accepts either separator. Capture mode should treat the folder the same way, so Windows-style paths work consistently.

In the capture case, the folder in args[5] gets a "/" unless it already ends with "/". A folder ending in "\\" therefore becomes "dir\\/" before it goes into DirectoryManager.ModelDirectory. Report already checks for both separators before appending, so the two entry points disagree. The cause is simply that the normalization was written twice, once only partly. Patching the capture condition in place would leave two copies that could drift apart again. I'd rather pull the logic into one small static helper that returns the folder ending in a separator, and have both the capture branch and Report call it.

The edge cases are an already-terminated forward slash or backslash, which stay unchanged, and a bare name, which gets "/". An empty string would become "/", the same result the current checks give. A test should cover capture and report with "dir", "dir/", and "dir\\", and expect "dir/", "dir/", and "dir\\" respectively. It should also confirm that the flags file path in Report does not change.